Push notifications break in two ways. A data-only message crashes the messaging service, because it has no notification part. Every notification also shows the same fixed "TELBEZO-Go" title, whatever title the message carries. Data-only messages should be delivered without crashing. The shown notification should use the message's own title: the notification title if there is one, otherwise the title sent in the data payload.

Right now OnMessageReceived reads message.GetNotification().Title and .Body directly. For a data-only message GetNotification() returns null, so the service throws before anything is shown. In SendNotification, the builder also calls SetContentTitle("TELBEZO-Go") and ignores the title it was given. I will read the notification part once into a local and use the null-conditional operator on it. For the title I fall back to the data entry under Constants.NotificationTitle, using TryGetValue so a missing key leaves the title null and nothing throws. Then SetContentTitle gets messageTitle.

Edge cases: the message can have neither a notification title nor a data title, and a data-only message gets a null body. The builder probably tolerates null title and text, but that still needs a check on a device. The activity side has a similar problem: null usernames from shared preferences throw on ToLower, and the catch then ends the method so nothing opens. Defaulting those reads to empty strings stops that. Tests should cover a data-only message that carries a title in its data, a message with a notification title, and a message with neither, and check that none of them throws and that the right title is shown.